Each time a rewarded video is watched and closed, the AdMob rewarded-video handlers are registered again on the shared instance. Closing later videos therefore triggers more and more reloads. Each close should cause exactly one new load, and a test should guard this.

RewardBasedVideoAd.Instance is a singleton. ManagerGame adds HandleRewardBasedVideoRewarded and HandleRewardBasedVideoClosed to it with += in two places: the reward path and the Unity Ads fallback. Each pass adds another copy of both delegates. The closed handler probably calls RequestRewardedVideo, so the copies multiply the requests, and the rewarded handler may be counted more than once too. Tracking a "subscribed" flag is one fix. Removing the delegates with -= right before adding them is simpler: it is harmless when nothing is attached and leaves exactly one of each. Those subscriptions live on the shared singleton, so whether a restarted ManagerGame can still inherit handlers from the old instance needs a look.

In the test, I count "AdMob: rewarded video loaded" in the log. Expect one load at start plus one per closed video, 3 in total. The log is shared across restarts, so Restart must clear its StringBuilder first, or earlier output inflates the count.